When a finished arcade puzzle is shown, the screen tells the player the puzzle name and how many times it was completed, but not which frame it sits in. It also gives no way to switch from the pieces view to the puzzle as it appears in the machine. Players should see the frame name and be able to toggle to an indication that the puzzle is shown in the machine.

The completion test grabs a piece, waits, and checks the screen dump for "TIMES COMPLETED: 0", "ARCADE PUZZLE 1" and the grabbed piece under ArcadePuzzle0. It says nothing about frames. I want the screen to show the frame name and to offer a toggle between the pieces and the puzzle shown in the machine. The frame probably comes from a saved current frame per scene. In the test I seed SaveSystem with "PuzzleFrameManager::scene_0::current_frame" set to 1 before doing anything, and I expect "GOLDEN FRAME". Seeding the save value makes the test deterministic. Going through some frame-cycling UI instead would make the test depend on that flow.

The toggle edge case matters. By default the PuzzleShown label must not appear at all, so I assert there is no `PuzzleShown: "` in the first screen. After "tap TogglePieces" it must read "PUZZLE SHOWN IN THE MACHINE". The scene still needs a FrameName label, a PuzzleShown label that is hidden at first, and a TogglePieces button that has to be wired up.